The photo album browser breaks on ordinary albums. An album with fewer than four images fails when it is opened or when "last" is pressed. An empty thumbnail throws when it is clicked. Files with upper-case extensions such as .JPG are skipped. An album whose folder has been moved or deleted crashes the window when it is selected. Paging through a large album keeps every previously shown image in memory. The browser should show small albums with blank slots, and it should accept upper-case extensions. It should report a missing folder and show that album as empty, and it should release images it no longer displays.

SmallPicture_Show always loads four consecutive entries of AL_Photo, starting at first_AL, plus the first entry again for the large view. For the album's length it trusts nothing. With two images, index 2 is out of range. The surrounding try/catch then catches the failure, so the slots do not fill. btn_last sets the start to id_AL_Length-4, which is negative for albums smaller than four. The thumbnail click handlers call pb1.Tag.ToString() without a null check, so clicking an empty slot throws.

My plan is to bound each load by id_AL_Length. A slot past the end gets a null Image and a null Tag rather than an exception. Any partial load still fails the whole page, so I would rather not rely on the catch to skip slots. btn_last clamps the start with Math.Max(0, id_AL_Length-4), so a two-image album's last page starts at 0. Each of pb1 through pb4's MouseClick handlers returns early when its Tag is null. Four separate guards are a bit repetitive, but I'll keep the existing per-box handlers and not merge them.

The memory problem comes from Image.FromFile. It holds the file open, and old images are never disposed when new ones replace them. Before I assign the new page, I dispose the current Image of pb1–pb4 and pb_photo. The new images must be loaded first. If a load throws, the catch runs and the old page is still valid on screen rather than half-disposed. The click handlers likewise dispose pb_photo's previous image before assigning the new one. The thumbnails and the big view are separate Image instances, so disposing one never kills another box's picture.

In ReadPhoto_Selected, the extension check compares info.Extension exactly against lowercase strings, so ".JPG" is skipped. Lowering it with ToLowerInvariant once and comparing against the same list fixes that. I use the invariant culture to avoid culture surprises such as the Turkish I. Directory.GetFiles throws when the folder is gone. I wrap it so the path list defaults to an empty array, and I report the error through the existing frm_messagebox with the title "相册读取错误" and text "相册目录读取出错！". The album then behaves as empty: id_AL_Length stays 0, the label should read 0 images, and the display loop loads nothing. Whatever code updates lbl_filenum and picks the start page after reading probably already handles zero items, but I need to confirm the empty case leaves pb1 blank rather than showing the previous album.

Edge cases to check: an empty album, where every slot is null and pb_photo is cleared. An album of exactly four. A start near the end from btn_next, where the existing "已到最后一张了！" check should still stop at the boundary. Repeated clicks on the same thumbnail, where disposing pb_photo's image and reloading from the file is fine.

Tests should cover several things. One is that after btn_next, the previously shown pb1 image is disposed; accessing Width then throws ArgumentException. For a two-image album containing an upper-case .JPG, the label should read two images, pb1 and pb2 should be filled, pb3 should be null, clicking pb3 should do nothing, and btn_last should land on index 0. Deleting an album folder and then opening it should produce the error message, a zero count, and an empty pb1.